The GPU batcher has some leftover clutter that misleads readers. A local that reads the XR stereo rendering mode property is named as if it concerned instance rendering. The flush method also builds an always-null "instance offsets" object and returns it. Clean both up without changing behaviour.

When the code first searches for the stereo rendering mode, it looks up a public static property called "stereoRenderingMode" on the XR settings type. If that property exists, it casts the value to int and stores it in _stereoRenderingMode. The local holding the PropertyInfo is called instanceRenderingModeProperty. Nothing about it concerns instancing, so the name suggests a link that isn't there. I'll rename it stereoRenderingModeProperty to match the string it looks up and the field it fills. The lookup, the null check and the cast all stay the same.

The flush method declares an object named instanceOffsets, set to null. It then dispatches any remaining groups when _groupIndex > 0, executes _commandBuffer, and returns instanceOffsets. Nothing in between ever assigns to it, so the method always returns null. Callers are probably left wondering whether offsets will come back someday. I'll drop the local and return null directly. I'll keep the return type rather than change the method's signature, because that would also mean checking every caller. The disposed check and the dispatch order stay as they are, so a test only needs to confirm that flush still returns null and still executes the command buffer.